The station tests cover the pump automation approving a price change, but nothing checks that the configuration screen saves its settings into the installation's Setup row. If saving silently fails, shows a message, or writes the form type somewhere else, no test notices. We want coverage showing that confirming the configuration screen stores the chosen form type in Setup without showing any message.

Today the test class only exercises the pump automation stub, by asking for a price change and checking that each request comes back "Solicitação aprovada." with today's date. The configuration form, cadastro_configuracao, writes the installation settings, yet nothing drives it. I want a test that opens it through Telas.Inicia for the same Empresa. It sets cbo_formulario to its first entry and types values into msk_custo_duplicata ("1,50") and txtNomeclaturaCaixa ("TURNO"), because these fields probably have to be filled or valid before cmd_ok will save. Then it clicks cmd_ok and closes the form.

The test pins down two things. Telas.Mensagens must be empty, so no validation or error box appears. Setup's row with Codigo = 1 must also have [Tipo de Formulario] equal to 1. That means index 0 in the combo is stored as 1, which I should confirm in the form code. I query the database through Ambiente.Consulta and do not read the form back, so I test what is really persisted. The summary comment at the top of the class also needs a line saying this setup now covers the installation's Setup row. Whether the Setup row with Codigo = 1 exists beforehand or is inserted on save still needs a look, since the assertion reads Rows(0).